The debug line renderer hands its managed vertex and colour arrays straight to the GL array pointers. The garbage collector can move those arrays before glDrawArrays reads them, which gives garbage or crashing line draws. Each draw has to read stable memory.

Right now the debug drawer enables the vertex and colour client states and passes mVerts and mColours directly to glVertexPointer and glColorPointer. Only then does it call glDrawArrays with mNumVerts. The Tao binding probably pins the array only for the length of each pointer call. The driver keeps the raw address and does not read it until the draw call, so a GC compaction in between leaves it pointing at moved or freed memory. The fix is to take pinned GCHandles on both arrays and pass AddrOfPinnedObject to the pointer calls. I keep them pinned across glDrawArrays and free them right after, before the client states are disabled.

A `fixed` block would also work, but it needs unsafe code. GCHandle needs only System.Runtime.InteropServices. The batched quad renderer has the same flaw across its vertex, texcoord and colour arrays, and it gets the same treatment. A test should draw many debug lines while forcing collections and check that the output is stable.